Sync progress used to be kept as five per-account "modified since" values in the common settings: documents, projects, folders, layers and issues. Sync state is now tracked per project and per kind. Users upgrading from an earlier version should not be forced into a full resync of every project. The new per-project state should start from the values the old version stored. Once that has happened, the old per-account values should be cleared, so the next sync fetches everything. A value that is missing or cannot be read should simply mean a full sync.

Today the account's sync position is written to the settings table under five keys. The existing save path upserts them together with InsertOrUpdateAll, and its comment notes that only this account's five entries are overwritten. The service is moving to ProjectSync rows, one per project and ProjectSyncType, plus a project-list row. The code that builds those rows needs the old keys by name and a way to read each stored value. So I want one small helper per key, each built from the account id in the existing "ModifiedSince_<Kind>_<accountId>" form. I also want a helper that returns all five keys, so deleting them cannot miss one.

Reading a value goes through the common database's Setting repository with Find. I parse it with DateTimeOffset.TryParse using RoundtripKind, so an offset written in round-trip form reads back with the same offset. Both a missing setting and unparseable text give null rather than an exception. Null then means the sync starts from scratch, which is the cautious fallback. I keep this as a nullable result and do not default to some early date, because the row-building code probably skips a per-project row when there is no value, and only the project-list row is created with a null start. Deleting walks the key list and calls DeleteByKey on each key. That is harmless if a key was never written.

Elsewhere the issue tracking service's RefreshIssues now takes a collection of project ids, so the timed call here must wrap the single projectId in an array. The stopwatch still brackets only that call. Tests should check that a stored round-trip timestamp comes back with its exact offset, and that missing or garbage values give null. After the delete, none of the five keys for the account should remain. Another account's keys should stay untouched.